This pet class no longer lines up with the shared pet base class: its face-data hook, its per-frame state-update hook and its special-skill call use member names that the base class does not declare under those names. The class should compile again and behave exactly as before.

Right now the class overrides `__onSetFaceData` and `__onUpdateState` and calls `__onCreateSPSkill` when the state repeats as `PetState.Skill_SP`. The sibling pet class that changes alongside this one now overrides and calls hooks with the same unclear names for its update and super-skill logic. So the shared base members were probably renamed. Because these methods are marked `override`, they fail to compile once no base method of that name exists. I'm matching the new names rather than dropping `override` or keeping the old names as plain methods. That would compile, but the base class would never call them: the head mesh would stop being cloned and the state machine would stop running, with no error.

The method bodies stay as they are. The only call inside them that needs the new name is the special-skill one, in the repeated Skill_SP branch. `m_LastSPSkillTime` is still set right after it. The doc comment says changes to the Pet_15 update usually need the same change in this one, so that class still needs a look for the same renames. A test should check three things: the head mesh is cloned per instance, the summoned effect is destroyed when its timer crosses zero, and the special skill fires only when Skill_SP repeats.